The custom import has two faults. When the file has cost center columns, the cost center list is cut down to only those columns, so later steps probably see fewer cost centers than exist. A contract with no contract number also crashes validation. Both should import correctly.

Right now, when `importAttributes` holds columns whose display name contains `CCPrefix`, the code overwrites `costCenters` with only the cost centers named by those columns, then fills `ColumnCostCenterMap` from that list. The column mapping only needs the filtered set. But `costCenters` is probably a field or shared variable that later code still reads. My guess is the personal contract number check is one of them: it takes a 7-character cost center name at offset 4 of a 13-character number and refuses the contract depending on the result. After the overwrite, cost centers that have no column of their own would look missing there. I'm keeping the filtered result in a local `mappedCostCenters` and looping over that, so `costCenters` stays whole. I still need to check every other reader of `costCenters` to be sure none of them relied on the narrowed list.

Separately, `contract.ContractNumber.Length` throws when the number is null. A null number simply isn't a personal contract number, so I add a null check before the length test rather than rejecting the contract. Tests should cover two cases. The first is an import with only some cost centers as columns, where a personal number refers to a cost center that has no column. The second is a contract with a null number.